The opportunity repository signatures still refer to constants through the old `LanveTro` class name, even though the shared constants now live under a neutral, product-agnostic name. This leaves the client repository, its web client, the interface, the agent, the base repository and the service repository all tied to a branded identifier. Everything that references the opportunity show-type enum and the field-name constants should use the shared constants class consistently, so that the codebase compiles against a single name and no longer leaks the old product name into shared data-layer APIs.

At the moment the client repository overrides `GetOpportunities` and `SearchOpportunities` with a `LanveTro.OpportunitiesShowType` parameter. The nested web client's stub methods do the same, and they only log a `[NotImplementedException]` message and throw. These overrides have to match the abstract declarations in the base repository and the members of `IOpportunitiesRepository`. Because of that, the parameter type cannot change here alone. The interface, the abstract base, the service repository, the `OpportunityAgent` and the callers all have to move to `SharedConstants.OpportunitiesShowType` together. Otherwise the overrides stop matching and the build breaks.

The underlying need is simple: the constants holder is now exposed as `SharedConstants`. Every qualified reference to `LanveTro.` has to point at it instead. That covers the enum, `FIELD_STAGE_NAME`, `FIELD_ACCOUNTID`, the subject and created-by fields in the view model, and so on. I could keep a `using LanveTro = ...` alias so the call sites stay the same. But that keeps the old name alive and just hides the rename. It is better to replace the qualifier directly. In the agent I swap the alias for a plain `using Shared.Constants;` so that `SharedConstants` resolves. In this file I should check that the existing usings already bring `SharedConstants` into scope. If an alias for `LanveTro` exists here, it probably needs to go.

The behaviour itself should not change. The enum members `AllOpportunities` and `ClosedOpportunities` keep their names. The service repository's branching on them stays as it is: return everything for all, and otherwise filter on a closed value of 1 or 0. The web client's stubs still throw. One thing I want to confirm is that the enum values and string constants carry identical values under the new class. Dictionary mappings such as `ZSTAGENAME` depend on the exact field strings. Files not covered here will need a search for any leftover `LanveTro` references.

For tests there is little new logic to pin down. A build is the main check. Beyond that, a test that `GetOpportunities` with `AllOpportunities` versus `ClosedOpportunities` still returns the expected sets would guard against an enum value mix-up.